The design-time registration unit has to register the TsiLangChangeLanguage action with the IDE. Registration goes through a class reference, but siActns has nothing that stands for "class of TsiLangChangeLanguage". Without it the action cannot be registered or created from the action list editor.

Today siActns declares TsiLangChangeLanguage with an internal FsiLangDispatcher field and nothing more in this part. Registering an action requires passing its class. Here that means a TBasicAction.BasicActionRef whose FInstanceTypeHandle points at the action type. The other design-time units already follow this pattern. The property editors and component editors in siPropEditors, and the collection items in _statistics, each get a nested factory class with a static singleton that sets FInstanceTypeHandle in its constructor. I use the same shape here: a nested ChangeLanguageActionFactory on a partial TsiLangChangeLanguage, plus a public static singleton, so sireg can pass it the same way it passes the others.

I override no CreateInstance. I am probably relying on the base BasicActionRef creating instances from the type handle, and that still needs checking. Registration code in sireg has to reference this singleton. A test should check that after Register, the registered actions include TsiLangChangeLanguage and that an instance of that exact type can be created from the reference.